The install window does not build: while an install runs, the code tries to disable the close button through a name that is not the button itself. The close button should be disabled during installation and enabled again when the install stops early or fails.

The install handler sets `_installing`, disables `BtnInstall`, and then sets `IsEnabled` on `OnCloseButton`. It does the same to re-enable both buttons in two places: the early return inside the try block and the catch block that writes "安装失败：" to `TxtStatus`. `OnCloseButton` reads like the click handler's name, a method, not the control. That would explain why `.IsEnabled` fails to compile. The button element is probably named `BtnClose`, following the `BtnInstall` pattern, but I still need to check the markup's x:Name before relying on it. The smallest fix is to point all three places at the control. Renaming the handler or adding a field would not help, because the bug is only a wrong reference.

All three places have to change together, or the button could stay disabled after a cancelled or failed install. A test should check that the close button is disabled while `_installing` is true. It should also check that the button is enabled again after both the early return and the exception path. Separately, I am making the version description's `Take(4)` an extension call. That is only tidier, and it should give the same text as before.